ManualRollback in the MSI-to-K8s tenant migrator takes an orchestrator service instance argument, omsOrchInstance, that it apparently never uses. Every caller has to supply omsOrchestrator only to satisfy the signature. That makes the rollback contract look wider than it is and misleads anyone reasoning about what gets restored. The signature should list only the data the rollback actually needs.

When the location or audit step fails, the migration reverts the already-committed oms changes through ManualRollback, passing the new Guid, the org, the tenant, an orchestrator TenantServiceInstance, the constraint flag, and optionally includeLsRollback. As far as I can tell the orchestrator instance plays no part in the compensating updates, so I'll confirm inside the method body that omsOrchInstance is never read before dropping it. If it is truly unused, removing it from the parameter list is the cleanest fix. Renaming it, or leaving it in with a discard, would keep the misleading suggestion that the orchestrator row gets restored.

Both call sites, in the location catch block and the audit catch block, need the argument taken out. Because the bool parameters follow it, a stale call could not bind by position, since a TenantServiceInstance does not convert to bool, so I'll check the remaining arguments line up with isTenantServiceInstanceAddOrgIdConstraint and includeLsRollback. No other code file changes, so these two calls are probably the only callers, but a compile will confirm it. Whether omsOrchestrator itself is still used elsewhere in the method needs a look. The rollback behaviour should not change, and an existing failure-path test, if there is one, should still show org and tenant restored on both the location and audit failure paths.